Removing the last marker from the map miscounts map layers when order notifications are visible and marker text is turned off. Order notification markers are always counted as two layers each (icon plus label), even when labels are not drawn, so the wrong layer ends up being removed. Order notifications should be counted the same way as clients and orders: doubled only when text is shown. Separately, errors while drawing markers on the map are silently swallowed, which hides failures. The user should be told when drawing fails.

Quitar_Ultima_Marca_Del_Mapa adds up how many layers the current markers occupy so it can find the last one. When chkMostrarTexto is checked, it doubles the counts for clients and orders, because each of those markers has an icon layer and a label layer. When it is unchecked, it counts them once. Order notifications sit outside that branch. Their count, taken from lbl_cant_mar_notif_pedidos, is always doubled, and a comment there even says so. With text hidden, that puts the total too high by the number of order notification markers, so the method aims past the real last layer. Sales, sale notifications and collections are added once in both modes, and I am leaving them that way.

The fix is to move the ch_notificacionespedidos term into both branches: doubled under text-on, single under text-off. That matches how clients and orders are handled, and I will update the comment to list order notifications with them. I am assuming order notification markers get a label only when text is on, the same as clients and orders. I still need to check that against the drawing code. If their labels were drawn unconditionally, the old doubling would have been intentional. A test should show the count, with text off and order notifications checked, equal to the sum of the single counts, and with text on, that order notifications add twice their label count.

The marker-drawing routine ends in an empty catch (Exception), so any failure while plotting just leaves the map partially drawn with no sign of why. I will capture the exception and show it in a MessageBox, "Exception al dibujar las marcas en el mapa: " followed by the exception, with title "Error" and an OK button. That stays consistent with the rest of the WPF UI, instead of adding a logging path. The method still returns normally after the message.